Two UI test classes each carry their own private helper that turns a control-relative position into a screen position and clicks it through xdotool. One takes a point and the other takes a rectangle. The two copies differ slightly and are easy to let drift apart. I want one shared way for any UI test to click a spot on a control, and I want the DataGrid column tests and the SecureDir form tests to use it. Test behaviour should stay the same: the same cells, buttons and list items get clicked.

Right now the DataGrid column tests have a private Click(Control, Point) that maps the point to the screen and runs "mousemove X Y click 1" via Ui.Xdotool. The SecureDir form tests have a private Click(Control, Rectangle) that does the same at the centre of the rectangle. The rectangle form suits most callers: GetCellBounds and ClientRectangle already give rectangles. Both calls in this file that use GetCellBounds only compute the centre by hand. So I'll make the rectangle version a public static on Ui, documented as clicking the middle of bounds in the control's coordinates. I'll drop both private copies rather than keep a point overload beside it.

The combo-box test is the awkward case, because it clicks exact points. The drop-down button point at box.Right - 6 becomes a zero-width rectangle at that X spanning box.Y to box.Bottom. Its centre X is still box.Right - 6 and its centre Y is still box.Y + box.Height / 2. The list item was clicked at box.Bottom + ItemHeight * 5 / 2. I'll express it as a rectangle starting at box.Bottom + ItemHeight * 2 with height ItemHeight, whose centre lands at ItemHeight * 2 + ItemHeight / 2. This matches the old point for any ItemHeight. For an odd ItemHeight, integer division drops the same half pixel in both forms.

The existing assertions should still pin the behaviour down. CityId should become 3 after picking from the list. CellEditing should fire for row 0. The Active column should toggle to "N" and "Y". The SecureDir save should still write an empty .htpasswd.